A leaderboard reward entry loses its reward when it is saved to a table and read back: only the places or score come back. Its compact string form also uses letter separators, where "," and ":" are wanted. Saved reward entries should round-trip fully, reward included.

Right now the table constructor of LeadreBordRew reads "sp", "ep" and "sc" but not the reward. The table encoder writes the place range or the score count, and nothing else. So rew is null after a reload, and anything that reads rew.id fails or finds no prize. The string encoder separates the two places with "b" and puts "a" before the reward id. I am changing those to ":" and ",", which match the delimiter style used elsewhere.

I will store the reward by id under "rid" and resolve it through MainGame.game_data.GetLeaderRew, as the market does for its rewards. I write the key only when rew is non-null. On read, -1 means there is no reward. ParceRewFromStr must be checked so that it splits on the new separators, and strings saved in the old format probably need a look. A test should pin down that the table round-trips with rew set, that it round-trips with rew null, and that the encoded string has the form "start:end,id" or "score,id".